The Syncfusion UI tests have no shared way to let a window work through its pending messages, idle work and timers until some condition holds. Each test has to hand-roll its own wait. Add a common bounded wait so these tests stay short and cannot hang forever. Also note in the docs that the parts using the separate-domain runner need a test process of their own.

The helper class already has InDomain. It runs a static method of the test assembly in a fresh AppDomain built on the output folder, so the GUI layer finds its assemblies and starts with new static state, and it unloads the domain in a finally block. What it lacks is a way to drive a window after showing it. Tests that wait for a timer tick or idle processing need the message loop to run, and a plain sleep would block it. I want a Pump(Func<bool> done) that calls Application.DoEvents and then sleeps briefly, 20 ms, in a loop until done returns true. The loop is capped at a minute of wall-clock time, so a condition that never holds ends the wait instead of hanging the run. Pump returns silently when the minute is up, so callers must assert on the condition themselves afterwards.

Polling with DoEvents keeps this simple. A full Application.Run with an exit hook would need more plumbing. Because done is checked before the first DoEvents, a condition that is already true costs nothing. I am also extending the InDomain summary. It should say that the parts whose tests use InDomain run in a test process of their own, as in README's test command. I should check that the README actually says this. A test could show a form with a timer and pump until the timer sets a flag.